When a profile is loaded, its external link is read from the response and then thrown away, so the profile never shows its website. This happens in both the direct profile lookup and the nested search-result lookup. The main window also needs to refresh when the set of selected catalog items changes, but that collection gives it no way to listen for changes. Finally, the media, follower and following counts are stored on a profile but nothing can read them back. All three should work.

Two parsing paths in Catalog build a profile from JSON. The first reads fields straight off `jo`. The second goes through a nested path: two decoded keys, index 0, then "user". Each path sets the counts, biography and nickname, and the second also sets a user id of 0. Each one also calls `Value<string>` on "external_url" as a bare statement and drops the result. The fix is to pass that value to `SetExternalUrl` on `MM` and `bMM`, the same way `SetBiography` receives its value. I still need to confirm that the profile type has that setter. A profile with no link probably yields null, so the setter and whatever displays the link must cope with null. The nickname and user id handling stay as they are.

The item collection keeps a private `changed` delegate with no public way to subscribe to it. MainForm already calls `selectedItems.AddItemsChangedHandler`. That is how the catalog's count events are wired, through `AddCountChangedHandler`, so I am adding a small method that appends the handler to `changed` rather than exposing a public event. I should check that every mutation of `items` actually raises `changed`. Otherwise the subscription does nothing. MainForm now also calls `AddSearchHandler` on the settings store, and that has to exist over there.

The nested stats class stores `mediaCount`, `followerCount` and `followingCount` but never exposes them. I am adding read accessors `nh`, `ni` and `nj`. The names are unclear, so I should check that they match what the callers expect.

Tests should pin down four things. Both parsing paths should keep external_url, including when it is missing or null. A handler registered on the collection should fire when items change. The three accessors should return exactly the values passed to the constructor.